Pattern types are compared against bare numbers like 1, 2, 12 or 19 throughout the client. The HTML page control that builds form fields switches on these magic numbers, and its Chinese comments often disagree with what each type actually is. That makes the code hard to read and easy to break when a type is added or renumbered. The client should refer to pattern types (and page types) by name, using the shared definitions in the common entities project. Rendering behaviour must stay exactly as it is.

The HTML page control walks the configured patterns and, for each one, switches on `cp.y1.pTypeId` to pick a renderer. It uses `MakeCheckBox`, `MakeInput`, `MakeTextArea`, `MakeDateInput`, `MakeAttachmentList`, `MakeAttachment`, the status and user drop-downs, or `MakeInputParent`. It then substitutes the result into `sContent` via `S.HtmlR`. Every case label is a literal: 1, 2, 3, 4, 5, 7, 6, 10, 11, 20, 19, 12, 13, 18. The comments are the only hint of meaning, and several of them mislead. Case 4 says 密码 (password) and case 5 says 整数 (integer), yet both just call `MakeInput`. Case 2 says 单选框 while building a status drop-down.

The need is readability and a single source of truth. The same literals are repeated in the data-to-HTML filler, the table template builder and the search-condition code. Those files compare `pTypeId` against 16, 17 or 21, and `pageType` against 11. The common entities project can carry these codes under `ConstValue.PatternType` and `ConstValue.PageType`. Referring to them by name ties the client to the same definitions the rest of the system uses.

I would rather lean on named constants than introduce an enum or a lookup table. `pTypeId` is an integer (nullable in places, given the `.Value` calls in the search code), and it flows through DTOs and `SearchCondition`. Switching to an enum would ripple into serialized contracts. Case labels in C# must be compile-time constants, so the members of `ConstValue.PatternType` have to be `const int`, not `static readonly`. Otherwise this switch will not compile. A dictionary of renderers would also be a larger behavioural rewrite than this task calls for.

The mapping has to be exact: CheckBox for 1, MultiSelect for 2, Number for 3, Decimal for 4, SmallText for 5, Date for 6, HTML for 7, Attachments for 10, Picture for 11, NamePlus for 12, MultiSelectWord for 13, Inherit for 18, MultiUser for 19, MultiStatus for 20. Elsewhere, Index is 16, Tag is 17, PublicPermission is 21 and PageType.CommonRequire is 11. I need to confirm each constant's value in the common project rather than trust the names. If two constants share a value, the switch will fail to compile on duplicate labels, which is a useful check. The old comments will sit beside the new names and still disagree with them in places. The constant name is what counts, and the comment text is worth a separate tidy-up. The existing note on case 18 about `categoryId.Value` is untouched by this.

Each file needs a `using CyvaVel.WcfCommon.Entities;` directive. The other places that compare `pTypeId` or `pageType` with literals should move over in the same pass. Those are the HTML filler, the template builder and the search page. A mix of names and numbers would defeat the point. A project-wide search for `pTypeId ==`, `pTypeId = ` and `case` followed by a digit inside pattern switches should catch the rest.

A test should pin each `ConstValue.PatternType` and `ConstValue.PageType` member to its numeric value. If someone renumbers a constant, that test fails loudly instead of the client silently rendering the wrong control. Beyond that, I would render one template containing a pattern of every handled type, with `istemCateAuth` both zero and non-zero. The generated HTML should be identical to what the literal-based version produces. The same goes for the search conditions built for tag and public-permission inputs.